Tab-separated parts files should be split into columns the way comma-separated ones are. The test for unrecognised separators uses a tab as its example of an unsupported separator. It needs a separator that really is unsupported, so it keeps checking the right thing.

GetColumnsForEachRowLeavesOtherSeparatorsAndSkippedFilesEmpty builds a PartsFileParts with separator set to a tab and one row, "a\tb". It then calls GetColumnsForEachRow and FindTheMaximumColumns and asserts that ColumnsForEachRow is empty and MaxColumns is 0. That only holds while GetColumnsForEachRow ignores tabs. Once tabs are split, the row probably yields two columns and the assertion flips. The test itself is still worth having.

I don't want to delete the unsupported-separator case. It guards the path that produces no columns for an unrecognised separator. So I'll switch to a pipe, with separator "|" and row "a|b", keeping the same assertions. I still need to confirm that GetColumnsForEachRow really ignores "|". The allSkipped half, with RowsToSkip at 3, stays untouched. Tab splitting also needs a positive test: "a\tb" should give two columns and MaxColumns of 2. I should check whether one exists already and add it if not.